On devices whose culture uses a period as the thousands separator, such as German, the coin counter breaks as soon as a golden draw is started and the coins animate down. Parsing the start value back from the shown text treats "9.988" incorrectly and can throw. The count-down should start from the displayed value whatever the device culture is, and the test suite should show that this works for both comma-grouped and period-grouped cultures, not just en-US.

CoinsHud's UpdateCoinsTextSequence reads the starting coin value from CoinsText.text with long.Parse after stripping commas. The text is written with the {0:#,0} format, so the group separator comes from the current culture. Under de-DE the text reads "9.988", and removing commas does nothing. long.Parse with default styles then probably throws or misreads the separator. The test GoldenDrawStartPaysTheCostAndCountsTheCoinsDown parses the text the same comma-stripping way and expects "9,988" as literal text, so it only holds under en-US.

The fix is to parse with NumberStyles.AllowThousands. That style accepts the current culture's group separator, so formatting and parsing use the same culture. Replacing a different hard-coded character, or pinning formatting to the invariant culture, would either stay tied to one locale or change what players see. Letting the culture drive both directions keeps the displayed text unchanged. An edge case is that AllowThousands does not allow a leading sign or whitespace. That is fine here because coin counts shown in #,0 format are non-negative, though negative values probably still need a look. The comment in CoinsHud needs rewording so it no longer talks about commas.

The test becomes a theory over en-US with "9,988" and de-DE with "9.988". It sets CultureInfo.CurrentCulture for the run and restores it in a finally block so other tests are not affected. It keeps the existing checks on state, coins, saved coins and the confirm sound. It parses the mid-animation text with AllowThousands and asserts it lies in 9988..9999. After 0.6 seconds it checks that the text is exactly the culture's formatted string. The added System.Globalization import is needed for CultureInfo and NumberStyles.